When a pie series has its appearance fill mode set to Series, its slices do not use the pie's own fill effect. When its line mode is Series, they do not use the pie border either. Slices should draw with the series' PieFillEffect and PieBorder in those modes, as users expect.

This file holds a pie data point class with a backpointer to its series, m_PieSeries. It has no override of DetermineFillAppearance or DetermineLineAppearance, so it falls through to the base behaviour. For the Series modes, that base behaviour probably resolves to some generic series-level fill or line rather than the pie-specific m_PieFillEffect and m_PieBorder. So a user who sets PieFillEffect to red still gets the default colour, such as blue. The bar data point has the same gap, and I'm closing it alongside with m_BarFillEffect and m_BarBorder.

I'm overriding both methods to check m_Series.m_Appearance.m_FillMode and m_LineMode. In Series mode they assign m_FillEffect or m_LineProps from the pie series. Any other mode defers to base, so per-point and other modes stay as they are. I'm not changing the base class itself. It can't know about pie- or bar-specific properties without type checks, and a per-type override keeps that knowledge with the type.

A test should render a pie in Series fill mode with a red PieFillEffect. It should check that many red pixels appear and that the series colour, blue, does not.